Several small robustness problems show up in the tray app's main code. Pressing W or a digit key on a notice that has no link list can crash instead of doing nothing. Turning the upper-left-corner option on more than once can make the mouse-move handling fire repeatedly. The exit path can keep running after the app has started shutting down. Keys with nothing to open should be ignored quietly, toggling should have no side effects, and exit should stop cleanly.

The W key handler checks the last notification's Wikipedia result by passing myLinkList straight to Res.GetFirstWikipediaResult. The digit handler compares No against myLinkList.Count. Neither checks whether myLinkList is null, and a notice can probably be created without a link list, since Res.Notify is called with null arguments elsewhere. So I put a null test in front of both conditions, and the existing comments should now mention the "no link list" case. This keeps the current behaviour of silently doing nothing when there is nothing to open. The digit path still needs its bound check: No must be at most Count before indexing No - 1.

When the upper-left-corner option is switched on, the code subscribes Res.HookManager_MouseMove to HookManager.MouseMove. If it is switched on twice without going through the off branch, the handler is attached twice. Removing the handler right before adding it is the simplest fix, because removing a handler that is not attached does nothing. In the exit branch, sysTray is disposed and set to null and Application.Exit() is called, but the method probably goes on past the if/else. Returning right away keeps later code from touching the nulled tray.

Tests should cover W and digit keys on a notice with a null link list, a digit larger than the link count, and turning the option on twice while checking the handler runs only once per move.